The rules-engine function code uses terse one-letter or abbreviated local names that make it hard to read and review. A clear example is `p` for the value returned by DataCollectionDefinition.GetProperty in the two loops over collection.PropertiesToTrack. These names should say what they hold, so maintainers can follow the code without tracing types. Behaviour must stay exactly the same.

Two methods here loop over collection.PropertiesToTrack. Each one calls DataCollectionDefinition.GetProperty, checks whether the result's Type is ModelPropertyType.Number, and if so stores Convert.ToSingle of its Value in dataPoints under the property key. The result goes into a local named `p`. That name says nothing, and it sits right beside `property`, which is the loop variable, so the two are easy to confuse. I'm renaming `p` to `propertyValue` in both places. It is what the call returns, and it reads clearly against `property`.

This is a pure rename inside each loop body. No signatures, conditions or conversions change, so behaviour is the same, and no new test should be needed. The existing tests for these data-collection functions just need to keep passing. I'm making the same readability pass in the neighbouring function-registry and parser code, where abbreviated pattern variables and the token variable get descriptive names. I keep the two loops identical rather than pulling them into a shared helper, because that would be a structural change beyond this cleanup.